Adding a qualified life event with no date goes wrong instead of showing the app's "Date of QLE is required." message. The life event date in the benefits request model should be a non-nullable date-with-offset. Every place that reads or sends it should handle that type.

Today the generated benefits model holds QleDate as a nullable DateTime. Before sending, the update task passes it to SharedHelper.SetDateTimeKindUnspecified and writes the result back onto the caller's request, then calls Benefits_UpdateBenefitQualifiedLifeEventsAsync. The new test file lists a life event without a date among the jobs that ended in a crash, a lost value or a wrong result, and the nullable type is probably part of why. I am making QleDate a DateTimeOffset in the proxy model. That means the update task has to pass QleDate.DateTime to the helper. The DateTime it gets back is assigned into the DateTimeOffset property by implicit conversion. The Android activity that formats the due date also has to stop using the null-conditional call, and any other readers still need a look.

There is one edge case. An unset DateTimeOffset is now its default value rather than null. The conversion back from an Unspecified DateTime probably attaches the device's local offset, so I need to check which date actually reaches the server. A test should submit a new life event with no date and assert that "Date of QLE is required." appears on screen.